Some local variable names in EditorStateManager don't say what they hold. When a new brush is created, its visibility setup uses `newV` and `v` for the first and the newly added visibility variables. The restore logic uses `keyframeExists` for a check that has nothing to do with keyframes. Rename these so the code reads correctly. Behaviour should stay exactly the same.

When a brush is created, the code takes the brush's Visible composite. It casts the first variable to BoolVariable and sets it constant false. It then adds a variable at the playback interval's begin and sets that one constant true. The first is named `newV` and the added one `v`, which is misleading, since the "new" one is really the pre-existing first variable. I'll name them `firstVariable` and `addedVariable` to match the GetFirstVariable and AddVariable calls. In the restore path, `keyframeExists` is true when `_restoreEditTargetName` and `_restoreGroupName` are non-null and Track.GroupExists holds for the group. That checks whether the edit target's group exists, not whether a keyframe does, so `editTargetGroupExists` fits better. I'm only renaming locals, not pulling the condition into a helper method, to keep the change narrow.

All three names are locals, so nothing outside these methods has to change. I'll re-indent the continuation lines of the boolean expression to line up after the longer name. No behaviour changes, so existing tests should pass unchanged. If anything, a test could pin down that a new brush is hidden before the begin time and visible from it.